The WPF property editor code refers to WPF types by a partial name beginning with "Windows.", which depends on how the compiler happens to resolve that name. With other project changes landing, that resolution can stop pointing at the WPF namespace and the project may fail to build. These references should keep resolving to the WPF types regardless.

In the string-widening editor, GetEditor builds its resource dictionary with New Windows.ResourceDictionary, and the GetDisplayView override returns Windows.FrameworkElement. Both names only work because the compiler finds Windows under an imported System namespace. That is fragile. If any other namespace or type called Windows becomes reachable from here, probably through a new reference or project import, the name becomes ambiguous or binds to the wrong thing. The base editor class and the list exchange helper use the same pattern, so the fix has to cover all of them together.

I will write out the full System.Windows names. The other option would be adding an Imports System.Windows line to each file, but that only moves the lookup problem somewhere else. The override's return type has to stay identical to the base GetDisplayView, so the base class and this editor must agree. Nothing changes at runtime. The real test is that the solution compiles cleanly and the editors still load their XAML views.